The playback code on the main form's file-list tab still uses the old names for the player control and the equalizer command set: GetIsPlaying, PauseResume, SetFileName, PlayFrom, SetBand0 and so on. The two player panels and the equalizer should share one naming scheme, and this tab is the last place still using the old one. I want this tab moved onto that scheme so the project builds cleanly. Play, pause, resume, stop, next, previous and per-track equalizer loading must keep behaving exactly as they do now.

On this tab, TogglePlayback asks the secondary tag source whether it is playing. If it is, the search control pauses and the flag is cleared. If not, playback resumes only when the control reports it is paused and its position is above zero. Otherwise the focused item, or the first one, is loaded fresh through LoadTagsForItem. ClearSelection stops the control and clears the playing flag. The next and previous handlers move `_selectedIndex` and reload. LoadTagsForItem sets the file, starts at zero, and only counts as success when the reported length is above zero. ApplyTagValues splits the stored equalizer string into ten band gains plus a preamp, then mirrors them back into the tag command set.

The player and command set are moving to a single vocabulary that both tabs share. The other playback tab already calls IsPlaying, TogglePause, Stop, SetFilePath, Play and GetPositionSeconds on its list control. The slider handlers here already call SetBandNGain and read GetBandNValue and GetMasterGain from the command set. This file still calls the old getters and setters, so it no longer matches the shared surface. I am renaming call sites only, not changing behaviour. The length and position calls now carry a Seconds suffix. That makes it explicit that the progress bar's Maximum and the value passed to Utilities.FormatSeconds are in seconds, which is what they already assumed.

I could keep thin forwarding wrappers under the old names and leave this file alone. That keeps two names for every operation, and two call sites already disagree about which to use. Renaming at the call sites is mechanical, and it lets the compiler find anything I miss. The loop flag, SetPreamp on the search control, and the StringDecryptor calls keep their current names and arguments, and I leave them untouched.

The equalizer mapping is the easy place to slip. The search control numbers its bands 0 through 9, while the command set's values run 1 through 10. Its preamp becomes a master gain. So SetBand1Value must take GetBand0Gain, up through SetBand10Value taking GetBand9Gain, and SetMasterGain takes GetPreamp. That matches the slider handlers, where slider one feeds band 0 from GetBand1Value and slider eleven feeds the preamp from GetMasterGain. A one-step shift anywhere would load a track's equalizer onto the wrong band without any error.

The resume condition should stay as it is: paused and position above zero. A stopped control with position zero must still fall through to a fresh load, not a resume. The other tab now tests position in seconds in the same way, so both tabs decide resume the same way. In LoadTagsForItem, a zero length must still return False and set the status label from the file path. The playing flag must be set only when the load succeeds. The catch block still swallows exceptions and returns False.

A test should check the ten band values plus the preamp after ApplyTagValues with a known equalizer string, confirming band k lands in command-set value k+1 and the preamp in master gain. It should also check that pause, then resume, then stop flips the playing flag correctly. A zero-length file should leave `_selectedIndex` unchanged and the flag off. Beyond that, I still need to search the project for any remaining callers of the old names on the search control and command set.